In the GetByForShow path of the security API controllers, the "q" query parameter is decoded twice before it reaches the business layer. A filter containing a literal '%' or '+' can then change meaning, so searches return wrong or empty results. Each "q" value should be URL-decoded exactly once, the same way in every controller.

Right now GetByForShow checks Request for a non-empty "q" value. It runs HttpUtility.UrlDecode on that value and appends it to filter with no separator. Later the combined filter is passed through HttpUtility.UrlDecode again before it goes to secModuleObjectPermissionsBR.Instance.GetBy. Request.Query probably already hands back decoded values, which makes even the first decode suspect. The second decode is the one I'm sure about: a user who types "50%25" or "a+b" gets it rewritten to something else. The existing comment already admits this.

I have two options: drop the decode at the call site, or drop it on "q". The filter argument may arrive encoded from callers, so I'm keeping the call-site decode. I'm removing the decode on "q" instead, so the combined string is decoded once. The same pattern is repeated across the other controllers (roles, users, updates, tutorial items, money payments, module permissions, user configurations), and each one needs the same edit and comment fix. A test should send "q" containing '%25' and '+' and assert the filter string the BR receives.